The query-parameter, header and string-list helpers shared across the storage clients expose members with single-letter names. Examples are x() and I() on QueryParam, C(), e() and l() on Header, and overloaded U() on the string list used for query pairs. Every call site in B2Api and the other clients reads as noise. Reviewers cannot tell a name read from a value read, or a count from an indexed get, without looking up the helper. I want these call sites to state their intent: get name, get value, set from line, set or append value, count, get.

In B2Api the code that builds the request address has several steps. It first passes every entry of headers2 to jR using header.x() and header.I(). It then splits the existing query string into pairs and walks them with pairs.U() as the bound and pairs.U(pairIndex) as the element. Finally it re-emits AdditionalHeaders as a '?' or '&' joined query, URL-encoding param.x() and param.I(). The header parser builds each Header with C(text, colon), then e(value), and appends continuation lines through l(). The header writer emits "name: value\r\n" from x() and I(). None of this is wrong behaviourally. The problem is purely that U() means both "count" and "get at index", and x/I/C/e/l say nothing.

The approach is to rename the helper members themselves rather than wrap them or add comments at each site. QueryParam gets GetName/GetValue. Header gets SetFromLine/SetValue/AppendValue. The list type gets Count/Get, and in other files also Clear, AddItem, Add and GetItemLength in place of Y, C, b and r. Because these are shared types, a local alias in B2Api would leave the other clients unreadable. Renaming forces every caller to move at once, and the compiler finds any I miss. That means the same edits in the container client, the Glacier-style archive code and the other files using these helpers. Any remaining obscure name, such as SignatureBuilder.U, probably belongs to a different helper and still needs a look separately, not here.

Semantics must stay identical. The loop bound stays a strict less-than against Count(). The separator check keeps its existing rules for a pair with no '=' and for an empty name. The continuation branch still requires a prior header and still appends a single space before the trimmed text. The query still opens with '?' for index 0 and joins with '&' after that. I must not change casts, such as ico entries being cast to QueryParam while added as Header.

Tests should pin the observable output. The built URL for a base address with an existing query plus extra parameters must have the same order and encoding. A pair without '=' must get an empty value. Folded header lines must be joined with one space. Other headers must round-trip to "name: value\r\n" text unchanged.